The keybind popup and other input-dependent UI refer to the keyboard input type by names that differ from file to file, so the code no longer agrees on one input-type enum. Keyboard players should get the keyboard popup with a readable key label, and the project should build again.

Today KeyBindPopup checks `_inputType` and `inputType` against `GameSettings.InputType.KeyboardMouse`. Elsewhere the same idea is written as `KEYBOARD` or as `InputManager.InputType.Keyboard`, and the controller value as `INPUT_TYPE.DEVICE`. The project is settling on `GameSettings.InputType` with members `Keyboard` and `Controller`, and the other callers are moving to those names, so `KeyboardMouse` probably no longer exists. I will switch both checks in this class to `Keyboard` rather than add an alias to the enum. An alias would keep two spellings for one meaning, and that is how this drift started.

Both checks must change together. The constructor only sets `m_keycodeText` in the keyboard branch, and the later method writes to it behind the same test. If the two tests disagreed, a keyboard player could reach a null text field. Other enums, such as the player index, are being aligned at the same time, and any remaining files still need a look. A test should show that a keyboard player gets the "ButtonPopupKeyboard" effect with the key formatted by `FormKeyboardInputString`, and that a controller player still falls through to the non-keyboard branch.